The test suite for the main MultiPassWord window covers many menus, but the Display menu has no coverage. Nothing checks that hiding the main or category toolbar works and is remembered in the preferences. Nothing checks the simple list view toggle, switching the interface language and back, opening the labels editor and closing it without saving, or turning splitter images on and off. A regression in any of these would go unnoticed. I want an end-to-end test that drives each of these through the real form and confirms the visible effect, the stored preference, and that no error is reported.

The test class already drives the real form through its helpers. StartForm opens the window, NewDatabase creates a database in a fresh folder, Click fires a named menu item, Ctl finds a control by name, Answering with Modal.Click handles dialogs, and Errors collects any reported failure. Each scenario is a numbered Fact wrapped in Try/Finally so the form is always disposed. The Display menu has no such scenario yet, so I am adding one next in the series, MP25, at the end of the class and written the same way.

For the toolbars I pair each menu item with its strip, DisplayMenuItemMainIcon with ToolMain and DisplayMenuItemCategoryIcon with ToolDataView. I don't know each bar's starting visibility, so I record it, click once, and assert it flipped. Then I assert the "Global" preference stored under the menu item's name matches the new visibility, and click again to restore it. The default passed to GetPreferences is the opposite of the expected value, so a preference that was never written fails the check. The simple GUI gets the same toggle-and-restore treatment through the visibility of ListViewEasyPassword.

The language switch is the delicate part. The window's own labels come from the language file, and that file may hold only one set of labels unless the shipped Language-backup.xml is present. So asserting on control texts would be fragile. Instead I compare a program message, GetFormMessage("MultiPassWordForm", 21), before and after picking a different entry in DisplayMenuItemListLanguage. I choose that entry as the first item whose text differs from the current one. Setting SelectedItem and pumping Application.DoEvents should let the handler run. I then check three things: currentLanguage.currentCountry, the stored "Language" preference, and that the message changed. Switching back must restore the original message, which also leaves later tests in the starting language. I'm writing the comment into the test so the limitation is clear to the next reader.

For the labels editor I only want to prove the menu opens LanguageDialog and that closing it without saving leaves the loaded texts as they were. The dialog handler records the dialog's type name and clicks the close button by either its French or English caption, since the current language may be either. After it closes, message 21 should still equal the original.

For the splitter, ButtonStatusSeparator is a checkable menu item. I read its Checked state, click it, and assert the "Splitter" global preference now holds the negation. I click again to restore it. Passing wasSplit as the default means a missing key fails the check. Finally Errors() must be empty, which catches any exception swallowed by the form's error handling during the whole run. Nothing outside the test class should need to change, though I still need to confirm the LanguageMgnt members and PreferencesMgnt.GetPreferences overloads are accessible from the test project.